When the app runs under Mono, an exception thrown in a UI event handler does not crash the program. No crash report is written, and the app keeps running in a possibly broken state. It should behave as it does on .NET: write the crash dump and exit.

Startup currently calls Application.SetUnhandledExceptionMode with ThrowException. It then hooks AppDomain.CurrentDomain.UnhandledException to DumpMaker.CurrentDomain_UnhandledException before running MainForm. On .NET, that mode lets an exception from an event handler leave the message loop, so the AppDomain handler fires and the dump gets written. Mono ignores the mode. It routes such exceptions to Application.ThreadException, and with nothing subscribed there they are swallowed or shown in a dialog, so DumpMaker never runs.

The fix is to subscribe to ThreadException and rethrow the exception from there. I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept for the dump, which a plain "throw e.Exception" would overwrite. I could call DumpMaker directly from ThreadException, but rethrowing keeps a single reporting path and still ends the program. On .NET the handler should never fire, since the mode already sends exceptions elsewhere. A test under Mono should pin down that a button-click exception produces a dump whose trace still points at the throwing handler, and that the process exits.